Growing the drug list instantiates the wrong number of items whenever the stored count drifts from the list's real size. A menu setup also runs its per-menu switch even when its frame wasn't configured. Both should behave consistently without errors.

The loop that adds drug entries runs from Drug_Length up to large, instantiating Drug_perfab and parenting each new Transform under Drug_start.parent. Drug_Length is a separately kept number, and if it does not match how many entries Drug_Arrlist actually holds, the loop creates duplicates or leaves gaps. I'll start from Drug_Arrlist.length so the list itself decides where growth begins. I still need to check whether Drug_Length is updated elsewhere and whether it stays useful at all.

In the menu routine, the block that sets UV scale on menu_Param.Trans_my and fetches the Menu_Menu_Frame_SH component is conditional. When that condition fails, execution still reaches switch (menu_id), where the cases probably use a component that was never assigned. Rather than guard every case, I'll return early in an else branch. A test should grow the list after the count and array disagree, and call the menu path with the condition false.